The player processes behind the LAN tests only advance frames while a typed line is being worked: each line gets 0.2 s of play, and then the game stands still until the next line. A phone doesn't behave like that, so timers, list refreshes and network traffic pause between commands and the tests exercise a game that freezes. The players should keep running at the clock's pace while idle, with no special switch needed to get real time. The room tests must still prove that a third player tapping a full room is turned away with "room full" (103) and sent back to the list.

Right now each player is started with UNITY_REALTIME=1 next to its data, platform and sign-in variables. The comment on Lan.Until says frames run only while a player's input is being worked, which is why Until names every player who has to keep moving. The room-full test depends on that freeze. After the room is listed, a and b each get "wait 1" and b joins, so c, which gets no lines, stands still with a stale list that still shows 阿明的房间. c then taps the room and the host answers 103.

The game's loop is changing so that frames keep the clock's pace while no line is waiting, and the test harness goes through the same loop. That makes the UNITY_REALTIME variable pointless, so I drop it from the environment. The freeze the test relied on goes away too. c's frames now run while b joins, so c can't be counted on to keep an outdated list that still offers the room to tap. Probably the room drops out of c's list as soon as it fills, and c would have nothing to press.

I could keep a switch that freezes chosen players, but that brings back exactly the device-unlike behaviour this work removes. Instead I make the race real. I sleep 500 ms so both b and c are idle (each is past its 0.2 s after its last answer), then send "press UI.RoomItem Join" to b and c back to back. The host takes whichever connects first. The other one is counted third, gets "room full", and goes back to the list.

I don't know in advance which one wins, so the Until condition works it out on every poll. If b shows InRoom, the one inside is 小红; otherwise it is 老王. The other player is the late one. The condition holds only when the late one is not in a room, shows the list without 阿明的房间, and a's actorB slot carries the name of the one inside. An early poll where nobody is in yet just guesses 老王 and keeps waiting. If 老王 won, I swap b and c afterwards, so the rest of the test (b presses Back, a's slot shows 等待加入) still reads as "b is in". The separate Assert.Contains on a's actorB name goes away, because the Until already covers it. The log check stays as it is: the late player, now always c, logged OnConnected, and a logged clientsCount:3 / currRoomMaxPlayerCount:2. That shows the refusal came from counting, not from failing to connect. I also reword the comment on Until, since it no longer has to keep frames alive and only looks at the listed players' screens.

What the test must pin down is that exactly one of the two gets in, the other is refused and ends up on the list, and this holds whichever order the host sees them in. The other LAN and battle tests that drive players should get a look, in case any of them also counted on frames pausing between lines.